The bathroom reaction code is hard to follow because its names say nothing. In BathroomUIControl, the guard flag is called `one`, the random value that drives the reaction is `random1`, the handler for the refuse-animation signal is `diveWater`, and the splash objects are `shui1`–`shui4`. Similar names turn up in the dive view, the scene manager and the brush view. Please rename these so each one says what it holds or does. Behaviour must not change at all: same timings, same guard semantics, same click blocking. The next person touching this flow should be able to read it without guessing.

BathroomUIControl listens to `gameData.playRefuseAni` with a method called `diveWater`. That method has nothing to do with diving. It runs the refuse reaction: if the `one` flag is set, it clears the flag, blocks clicks through `click.noClick`, picks `random1` from `UnityEngine.Random.value`, passes it to the "bathCharacter" animator as the RCT float, plays the named state, slides UIRight and starts `AddImage`. `AddImage` creates four splash prefabs, parents them under "Waters", and waits 2.5 s or a shorter branch depending on whether `random1` is above 0.5. It then tweens the splashes to full scale one after another and only at the end sets `one` and `click.noClick` back to true. The logic is fine; the names are what make it hard to read.

I'll rename by role. `diveWater` becomes `onPlayRefuseAni`, after the signal it handles. That means both the AddListener call in OnRegister and the RemoveListener call in OnUnRegister must use the new name. If only one side changed, the code either fails to compile or the listener stays attached after unregister. `one` becomes `reactionReady`, which matches its doc comment ("true only while no reaction sequence is running"). `random1` becomes `reactionValue`, because the same value drives both the animator parameter and the wait branch in `AddImage`. The `shui1`–`shui4` locals become `water1`–`water4`, and `shui_parent` becomes `watersParent` to match the "Waters" object they are parented to. The doc comment on `AddImage` names the field in its 5.4 s timing example, so it has to follow the rename.

I thought about going further: folding the four splash objects into an array, or caching the repeated `GameObject.Find("bathCharacter")` lookups. That would be a real restructuring, and it mixes behaviour risk into what should be a pure rename. The ordering and timing of the splash tweens matter here. The scene manager compares scales exactly against Vector3.one. So I'm keeping the statement order and the four separate variables untouched.

The same cleanup applies in the neighbouring files, so the whole bathroom flow reads consistently.
- In the dive view, `anic` sits right next to `aniC`, which invites mistakes; it becomes `diveAnimator`.
- In the scene manager, `shangdia` and `chu` become `waitingAllFive` and `waitingFirstThree`, to match the comments about all five objects versus the first three reaching full scale. `leaf_Parent` becomes `headBone`, since it is the "Bip001 Head" bone, and `deTime` becomes `refreshTimer`.
- `GetAnimData` reads like a method, so it becomes `mAnimData`.
- The foreach variable `mFoam` is named like a member field; it becomes `foam`.
- In the brush view, `mItemCollider` becomes `mItemCollidersLeft`, because it counts down, and the class doc comment follows.

`noClick` and `playRefuseAni` stay as they are. They are public or injected, and other code probably binds to them.

Things to be careful about: every private field must be renamed at every use. In the scene manager, both `waitingAllFive` and `waitingFirstThree` are set in the init block and tested in the update checks. The brush counter must still start at 4 and finish at zero. Since the renamed fields are private, Unity serialization should be unaffected. Scenes and prefabs should not reference them, but I still want to confirm that none of them are serialized.

For testing, this is a no-behaviour-change refactor, so the checks confirm equivalence:
- The project compiles.
- The refuse signal still triggers the reaction exactly once while a reaction is running, and ignores repeat calls.
- Clicks stay blocked until the last splash tween starts.
- Four splashes appear on the same schedule as before.
- The dive animation and the brush's four-collider completion work as before.